The tutorial tests keep their own copies of the fight-test helpers: swiping on the player's hit panel, finding a hit button, detecting which punch an animator is playing, and playing out a landed punch clip from fire event to reaction. These copies have already drifted, for example by driving the hit trigger in a different way. The tutorial tests should reuse the fight tests' helpers so that a punch is simulated one way everywhere and a fix lands in one place. One case must keep working: landing a punch whose fire event has already been triggered.

In FightTests, Punching, Swipe and Button are private statics, and Tap is already internal. Clip always calls ev.FireStart before HitEvent, CanTriggerStart and the fist touching the foe's collider. TutorialTests has its own Swipe, which calls OnPointerDown and OnPointerUp on M.playerhittrigger directly, and its own Is and Button. Its Land rebuilds Clip by hand with reflection and string state names, and it takes a fire flag so it can skip FireStart when the tutorial has already fired.

I plan to make Punching, Swipe and Button internal so TutorialTests can call them. I also plan to give Clip an optional fire parameter that defaults to true and guards the FireStart call. With that default, every existing FightTests caller keeps its behaviour. Land then shrinks to looking up Punching on the attacker's animator and calling Clip with the same fire flag when a punch is playing. EnemyPunches can use Punching instead of checking the HitType names itself. The tutorial's own Swipe, Is and reflection code can then go, along with the System.Reflection import.

I prefer this to moving everything into a new shared helper class, because FightTests already owns these helpers and the tutorial depends on it anyway. One change to note is that the tutorial's swipes will now go through the PlayerHitTrigger that FightTests' Swipe finds, rather than M.playerhittrigger; these are probably the same object, but that still needs a check. The tutorial test must still walk every step, including the case where fire is false. FightTests must still pass unchanged with the default fire of true.